The three-month sales report form for the purchase/sales module still sets its text box, grid and column options using the old naming of the shared control library's enums. It uses String for the file-list box, Min for the grid's search combination, and Equal for every filterable column. The library's TextType, SearchTypeColumn and FilterTypeColumn enums now use a different set of names. This form, like others across the solution, needs to use that current vocabulary so it builds and its search and filter behaviour stays what users expect: exact matching on each column.

Today the InitializeComponent code for this report configures three kinds of option from GeneralFRM.FennotroControl. txtFileListKarkard, the file-list box backed by the "FrFileAccessForush3Mah" history, has DataType set to TextType.String. The dgvData grid has ReturnSearchTypeColumn set to SearchTypeColumn.Min. Each filterable text column has SearchColumnType set to FilterTypeColumn.Equal. That covers the goods name and code, price, the two value-added tax and levy columns, the buyer details, the state and city codes, and clmnTempKey. Other forms in the solution are being moved to a different naming at the same time: String becomes Text, Integer becomes Number, grid search types become And, and column filter types become InText or EqualText. So these old members probably no longer match what the enums offer, and this file has to follow.

The mapping has to keep behaviour, not just compile. For the text box, String goes to Text, the same move made for the Pay report's file-list boxes and the warehouse form's description box. For the grid, I use And. The other grids use it whatever their old value was (Es, None), so it appears to be the one combination mode now. I still want to confirm that And really combines the per-column filters the way Min did here. For the columns, the old value was Equal, an exact match, so EqualText is the natural counterpart. InText, used elsewhere where the old value was Text or None, reads like a contains-style match, and that would quietly widen results on codes such as the national code, economic number or postal code.

One alternative is to keep the old member names as aliases inside the enums. I don't want that. It would leave two vocabularies for the same setting and hide forms that never got migrated. Another option is to let the WinForms designer regenerate the file. That risks reshuffling unrelated properties, so I'd rather edit just these assignments by hand and reopen the form in the designer afterwards to check that it serializes back to the same values.

The edge case worth thinking about is the numeric columns. clmnPrice, clmnMaliatArzeshAfzoodeh and clmnAvarezArzeshAfzoodeh are amounts, yet they get EqualText like the rest because they were Equal before. If EqualText compares the displayed text, thousand separators or the zero-clearing that OnCellFormatingClearZeroNumber applies might change which rows match a typed amount. That needs a look in the filter implementation. The columns without a SearchColumnType change here, such as clmnBargashtType, clmnIsSent and clmnSarjam, are probably of a kind that has no such property or uses another one. I should still check they don't use an old member further down the file.

Beyond this file, every other designer file that sets TextType, SearchTypeColumn or FilterTypeColumn needs the same treatment. Some are already being done, such as the Pay report, the Ixledor list and the AnbarTolid form. A solution-wide search for the old member names is the reliable way to be sure none are left. Any code-behind that compares against these enum values at runtime should be searched too, not just the designer files.

For verification, the solution has to build cleanly. Then on this report: typing an exact buyer name or goods code in a column filter returns only exact matches, and a partial value does not. Combining filters on two columns narrows the rows, which confirms And. Filtering on a price value behaves sensibly with formatted numbers. The file-list box still accepts free text and keeps its saved history.